The quest list filters event data by comparing event_type against the bare number 15, which stands for the quest drop-up event. The intent is unclear to a reader and easy to get wrong. These checks should refer to the named event type so they read clearly and stay consistent with the other menus.

In MenuParts_QuestList, two places match the drop-up event by the literal 15. One is the per-quest loop that sets questEventLabel_ when e.event_target_id equals the quest's questId_. The other is the foreach in the coroutine that skips every event whose event_type is not 15. Nothing at either site says what 15 means. The other menu parts compare event types the same way, so I'm replacing them all together and using the CommonDefine.General_Event_Type enum with an int cast.

The cast to int is needed because Param.EventData.event_type is compared as an integer. General_Event_Type_Quest_Dropup has to equal 15 or the labels change. I'll check the enum's value before relying on it. Behaviour should be identical, so the test is simply that drop-up labels still appear on the matching quests and that other event types are still skipped.